The preferences file can crash the game when it cannot be read or written. A locked, permission-denied or otherwise unreadable file, or a folder in its place, throws during loading or saving. The game should continue on its defaults, or keep values for the current run only, rather than fail.

Right now the constructor checks File.Exists and then calls File.ReadAllLines with no guard, so any IOException or UnauthorizedAccessException from reading escapes it. The save path catches only IOException. When the target is a directory, or access is refused, File.WriteAllLines throws UnauthorizedAccessException, which goes past that catch. The save comment already says an unwritable file should keep values for this run only, so the handling just needs to cover both exception types. I use an exception filter, `when (e is IOException || e is UnauthorizedAccessException)`, for this. A bare catch of Exception would also hide real bugs.

For loading, I read all lines inside a try. On failure I return early, which keeps the defaults. The parsing loop stays outside the try, so its own errors are not hidden. The test should make a directory with the prefs file's name, then write a value, flush, and check that the value still reads back in memory.